The failed-results screen and the confirm-restart dialog each build their lives indicator with a hardcoded count of 5. If the game's maximum lives changes, these indicators will show the wrong number of slots. They should follow the game's configured maximum lives.

In GameScene, the lives display for gui.p_guiResultsFailed and gui.p_guiConfirmRestart comes from Lives(panel, 5), and the result is assigned to each panel's goLives. The literal 5 is a second source of truth for the maximum number of lives. The game data probably already defines that maximum as GameDatas.USER_MAX_LIVES. Any change to that constant would leave these two panels out of step, with too many or too few life icons. The fix is to pass GameDatas.USER_MAX_LIVES in both calls instead of 5. I prefer that over a local constant in this file, because the game-wide value is what should drive the UI.

The rest of the scene setup, including the Nest calls, stays as it is. I should search for other places that hardcode 5 for lives and confirm that USER_MAX_LIVES is an integer Lives accepts. A test should check that each panel's goLives gets one slot per USER_MAX_LIVES.